The event sink class in the ImageViewerActiveXDotNet namespace forwards ActiveX events to delegates. Almost every handler takes parameters named a, b, c, and so on. Many of these events carry four to eight Int16 values that share one type, so the order alone decides what each value means. With single-letter names, nobody reading or debugging the forwarding code can tell which argument is the frame rate, a cursor coordinate or a key flag. The parameters should have meaningful names that match the event interface, with no change in behaviour. The doc comment that refers to the letter names also needs updating.

Each public handler here checks whether its stored delegate, such as m_onScrollWheelDelegate or m_onAviInfoReceivedDelegate, is non-null. If it is, the handler calls it with the same arguments in the same order and returns. There is no transformation, validation or reordering. The comments already stress that order is the only thing tying each Int16 to its meaning. Yet the parameters are called a through h, so the code cannot back that warning up. Reading onScrollWheel, you see eight anonymous shorts and have to go to the interface to learn that the first is the scroll value and the last two are cursor coordinates.

The need is readability and a guard against future mistakes, not a behaviour fix. I want each parameter to carry the name of the event argument it represents. That means bstrImageMilliseconds for the image timestamp and nFrameRate, nWidth, nHeight, nDepth for AVI info. The PTZ events get nRefWidth and nRefHeight followed by the centre and zoom or rectangle edges. The mouse events get the key-state and button-state flags and the cursor positions. Strings with a bstr or s prefix and Int16 flags with a b prefix follow what the names say about type and role. Some names look odd, such as iProcentage for export progress and good_frames and bad_frames for multicast stats. I keep them anyway, because they should mirror the event interface and not my own taste. That keeps a side-by-side comparison with the interface trivial.

I could also add wrapper types or named structs so that the compiler catches swapped arguments. But that would change the delegate signatures and every subscriber. It would also break the plain one-to-one shape that makes this sink easy to check against the interface. Renaming parameters is purely local. C# parameter names do not affect the compiled call shape for positional callers, and the delegates are invoked positionally. So the calls into the delegates stay identical in order and arity.

I need to watch a few edge cases. Each forwarding call must list the new names in exactly the order of the signature. The whole point is that a slip here would compile and silently swap values. onMiddleButtonClick shares most names with onScrollWheel but has no leading scroll value, so its seven parameters must start at bCtrlKeyDown. onMulticastStatsEvent uses Int32, and onVirtualJoystickMove mixes two doubles with an Int16. Those types must stay as they are. The handlers not touched here, around the gaps in the hunks, presumably keep their current shape.

The onAviInfoReceived comment talks about passing "a to a through d to d". That wording no longer makes sense once the letters are gone, so I rephrase it to say that the values are passed on in the same order, keeping the warning about silent swaps. The comment on onImageReceived about null or empty strings still holds. Any caller that passes arguments by name to these methods would break and still needs a look, though that is probably rare for a COM event sink.

For a test, I would raise each event with distinct values in every position. For example, 1 through 8 for onScrollWheel. Then I would assert that the subscribed delegate receives them in that same order. I would also include a null string for the string events and a case with no delegate assigned, to confirm that nothing is thrown.